Across the ELMO and HIPERFACE response classes, every method opens by putting its trace suffix, such as "::ProcessResponse", into a local called `text`. The same methods often have a second local, `text2`, that holds real content, as in the ToString overrides. A reader can't tell a trace label from a payload string without reading the whole body. The trace locals should get a name that says what they hold, applied the same way in every response class. Trace output and runtime behaviour must stay exactly as they are. This is a readability cleanup only.

Each constructor and override in ElmoResponse starts the same way. It declares a string holding "::" plus a method label, then passes `className + text` to `CommonLibrary.Debugging.TRACE_EVENT` at Verbose level with id 16. The first constructor builds its label as "::" + "MotorFailure", even though it belongs to ElmoResponse. A comment there already admits the mismatch. CreateMessage, InitializeProperties and ProcessResponse each use a label that matches their own name.

The trouble is the name `text`. It says nothing, and next to it sits a different local, `text2`, which is the actual description. In MotorFailure.ToString that is the long fault explanation, and in ErrorCode.ToString it is a short reply. With both names side by side, `text2` looks like a second version of `text` rather than a separate thing. Calling the trace local `methodName` makes its single job obvious. It also matches how the value is used, as the method part of a `className + …` identifier.

I could drop the local entirely and inline the literal into the TRACE_EVENT call. Or I could switch to `nameof` or a caller-member attribute so the label can never drift from the real method name. I am keeping to a plain rename. `nameof` would change the exact strings. The labels with a parameter list, such as "::ElmoResponse(byte[], int, int)", can't be produced that way at all. Inlining would also make each call line noisier. A rename leaves every string and every call unchanged. I am not renaming `text2` in this pass. It holds content, and it can keep its name until someone cleans up those ToString bodies on their own.

The odd "::" + "MotorFailure" label in the ElmoResponse constructor stays as written. The comment above it explains why it looks that way, and changing the label would change trace output, which this cleanup promises not to do. The MotorFailure class uses the same concatenated form in two of its constructors. Both keep their label too. The rename has to be applied consistently in every method of every response class that uses this pattern. That covers ConfigureSerialInterface and ReadSerialNumberAndProgramVersion in HIPERFACE, and MotorFailure and ErrorCode in ELMO. It probably reaches further response classes, and I will sweep the rest of the response folders for remaining `string text = "::` declarations. Where a method has both locals, I have to make sure only the trace one is renamed, so the ToString bodies still return `text2`.

No tests need to change behaviour. What matters is that the trace strings come out byte-for-byte the same. If there is a trace listener in the tests, a check that constructing an ElmoResponse from an IDeviceMessage still emits "::ElmoResponse(CommonLibrary.Protocol.IDeviceMessage)" after the class name would lock that down. So would checks that ToString results are unchanged. At a minimum, the solution has to compile without new warnings about unused locals or shadowing.